The start scene's flickering dark circle and lit title reach their textures through the `guiTexture` component accessor on a generic object. That accessor is deprecated and no longer works in current Unity versions, so the intro scene fails to build or run. The flicker effect should keep working on the supported API, with the same look.

Each frame, `darkCircle` gets a new `Color` that keeps its r, g and b. Its alpha is eased with `Mathf.SmoothDamp` toward a random target of `0.5f + Random.value / 4`, using `refAlpha` and a smoothing time of 0.1. `titleLD` then takes the circle's alpha, stretched by `(a - 0.5f) * 4`. Every read and write goes through `.guiTexture`, and that shortcut property is what breaks. I want to make `darkCircle` and `titleLD` typed references to the texture component and set `.color` on them directly. That is cleaner than replacing each access with `GetComponent<GUITexture>()`, which would add a lookup on every frame and repeat the lookup ten times in the flicker code.

Changing the field types means the inspector assignments in the scene probably need to be redone or checked. Other code in this class that calls `.guiTexture` on these fields, for example the logo and menu fades in the step switch, needs the same change, and I still have to look at that code. The flicker formula and its constants must stay exactly as they are. A check should confirm the circle's alpha still stays between 0.5 and 0.75 and that the title alpha still tracks it.